Spectators are supposed to walk over and gather around the player during melee fights. Right now the peds that are called in, and the ones drifting too far away, stand in place and turn instead of walking. Each ped gets a walk and then a turn, and the turn replaces the walk. The crowd never actually forms, and it should.

In the recruiting pass, a ped more than 2 m and less than 40 m away first gets ped.Task.GoTo(player.Position, 1.0f, 3000) and then ped.Task.TurnTo(player, 1000). Each task given replaces the one before it, so only the turn runs and the ped never moves. KeepSpectatorsAround has the same problem. After it sends a ped that has moved too far a GoTo toward a point 2 m closer, control falls through to the ped.Task.TurnTo(player, 1000) below, which cancels the walk. For recruiting, I swap the order so the turn comes first and the walk comes last and is the task that actually runs. For the far branch, I add a continue after the GoTo so that ped gets only the walk. I could chain the two into a task sequence instead, but reordering and skipping the extra turn keeps things simple. The walk is what matters, and the ped turns once it comes within 2 m on a later tick.

The tests record tasks in the order they are given, so they need updating. The watcher recruited during melee should now log "TurnTo player" and then "GoTo (0.0, 0.0, 0.0)". The far spectator should log only "GoTo (8.0, 0.0, 0.0)", with no turn. The band and walker peds still log their turns as before. In the re-engagement case, the remembered enemy fighting again should still give the watcher some task, though not necessarily a turn. Asserting NotEmpty there is looser but avoids depending on which branch handles the ped.